Two state bugs show up in the device panels. When a device's ID is changed, the server panel keeps filing the panel and its tab under the old ID, so later lookups and closing go wrong. Separately, the pause button is not reset when the server stops while a device is waiting. Both should track the real state.

In the device panel's run-state handler, the pause button is reset only on the exact PAUS→RUN transition. If the server stops while a device is in PAUS, the state goes somewhere other than RUN, and the button stays in its paused look. I will widen the condition to any transition out of PAUS. That covers both a pause that ends and a server that stops, and other transitions still only refresh the caption.

When the device ID is changed and accepted, the server form's formMbDevice dictionary and the tab's Tag still hold the old key. So I will have the panel call a re-file method on its parent FormLannevexMbServer after a successful change. With keys kept current, CloseModbusDeviceForm can pass deviceId directly to RemoveDevice instead of re-reading the device, and the close-all loop should use each device's current ID.

A test should change a device's ID, then close its tab and confirm that the right device is removed. Another test should stop the server while a device is paused and check that the pause button resets.